When I buy from store button 3 (17 coins), it only adds one NguyenLieu6, yet the bep4/bep5 grills need NguyenLieu4, 5 and 7 as well. So a player with only a bep4 can pay for ingredients and still be unable to grill a sandwich. Buying should stock every ingredient those grills use.

Right now the btnNguyenLieu3 listener checks that Coin is at least 17 and that number_Nl3 is below lstbep45.Count * 3. It then plays the sound, adds one to NguyenLieu6, bumps number_Nl3 and takes 17 coins. The cap already ties this button to the bep4/bep5 stations. The comments in the kitchen tests show the dishes drawing on NguyenLieu4 to 7: pizza uses 5, 6 and 2, and sandwich uses 7 and 4. So stocking only NguyenLieu6 leaves the sandwich impossible. I'll keep the price, the cap and the counter as they are, and add one each to NguyenLieu4, 5 and 7 next to 6. One purchase then counts as one unit of every bep4/bep5 ingredient. I'll also update the comment above the listener.

The shop test that used to expect only NguyenLieu6 == 1 should now expect 1 for each of NguyenLieu4 through 7. I also want a kitchen test with only a bep4 and 1000 coins. It buys once through button 3, drags Button_1 onto the bep4 slot and checks that a sandwich_chin appears. It should then check that NguyenLieu4 and NguyenLieu7 are both back to 0 and that Coin is 983.